The advisor client tests repeat cases that exercise the same outcome as their neighbours. The theory data should be trimmed so that each row pins down a distinct behaviour. That keeps the suite lean and easier to read without losing coverage of what the client actually promises.

ShareReadsTheServersAnswer maps an HTTP status and body to a ReportShareStatus. Several rows already end in Unavailable: a 201 whose deleteToken is empty, and a 401 carrying the shared body. The 201 "not json" row probably lands on the same fallback branch. ChatRefusalsAndOutagesBecomeAStatus is similar. It has a 503, a 200 with a whitespace-only reply, and a transport failure (status 0, null body), all giving Unavailable. The 200 "<html>" row likely goes through the same unusable-reply path. Before dropping these two rows I still need to confirm that the parse-failure branch is not the only route to it.

I am cutting rows rather than merging the theories. Each theory reads as a table of server answers, and the remaining rows keep the distinct statuses: success, quota, refusal, outage. The same pruning applies to the other test classes, where some rows collapse into facts or existing assertions. What must stay pinned here is that a 429 reports QuotaReached and that any unusable answer reports Unavailable.